When a player taps the pet draw button while auto hang-up is running in a copy, the draw is refused with the "挂机中，请先停止挂机" message. The chat entrance is still hidden anyway, so the main screen loses its chat button even though the draw screen never opens. A refused open should leave the chat view exactly as it was.

In ProxyPetDrawModule's open path, the callback is stored first, and then UIManager.Instance.HideChatView() is called right away. Only after that come PlayerModel.Instance.CheckAutoHangUp() and FunctionPermissionConst.liangYiMen(true). So when the hang-up check returns early, or the permission check fails, the chat is already hidden and nothing brings it back. The comment says the chat is hidden on entering 两仪门 to catch pets. The hide belongs to actually opening the module, so I'll move it inside the liangYiMen branch, just before OpenFunModule. The callback assignment stays where it is, because its comment says a later Close still has to call it even when the open is stopped. I could instead re-show the chat on each early return, but that adds a second call for every refusal path and invites the same bug when a new check is added.

The test drives a real flow. It sets vip, opens a copy through npc_100104, challenges, turns on PlayAutoHangUp, and taps PetDrawBtn. It then checks that the hang-up refusal label is on screen and that BottomRightAnchor/openingChatPanelButton is still listed. The permission-refusal path gets the same fix but is not tested here.